After a silent game over, such as the one the Laboratory5 Yuri event raises, the state seems to linger past the next room. Leaving Laboratory4 through its door to Laboratory3 should carry the player's current HP over, as any normal door does. The silent game over should end once the next room has loaded.

Players.RiseSilentGameOver marks the move out of Laboratory5 as a game-over restart, but the mark probably stays set after Laboratory4 loads. A later scene change then still looks like a restart and probably resets or drops the HP instead of carrying it through the ChangeScene door. I want the silent state to cover only the move it was raised for and to end when the next room is entered. Clearing it at the door instead would be too late, since other code may already read it while Laboratory4 runs. I still need to check which code reads the mark during a scene change.

The test builds Laboratory5, Laboratory4 (with a 2-unit door area leading to Laboratory3) and Laboratory3. It enters Laboratory5, raises the silent game over, and enters Laboratory4. Then it sets hp to 2 and holds RightArrow until Sequence.changeSceneIsCalled, within 5. It runs until Laboratory3 is current and Sequence.nowChanging is false, within 10, and asserts hp is still 2.